The arc-angle drag branch of this architecture command, the one that handles dragging the start point, end point or balloon center points of an archi base-line arc, is hard to follow. Every intermediate value is a bare numbered local (num through num18), so nobody can tell which value is the arc's vector angle, the plane angle, the balloon offset in degrees or the resulting shift without tracing each line. Please give these locals meaningful names so the code can be reviewed and maintained. Behaviour must stay exactly the same: same computations, same order and the same wrapping of the final angle.

Today this branch measures the arc vector's angle against the X axis and negates it when the vector's Y is negative. It normalises that angle with Angle.Revise360, rotates the arc by its negative about basePoint, and adds it back to the start and end angles. Then it does the same with this.vector, rotating forward and subtracting from both end angles. After that it works out an angular shift, and how depends on which grip is named: "StartPoint", "EndPoint", or one of the two balloon center points. For a balloon, the balloon offset plus its radius is turned into degrees through the arc circumference times the viewport's TransformScale. The shift is subtracted from selectedItem.Angle, and the result is wrapped when it lies outside -360..360.

The logic is fine. The trouble is that all eighteen intermediates are called numN, and the existing comments carry the whole meaning. I want the names to carry it: arcVectorAngle for the first measured angle, planeAngle for the dragged plane's angle, newStartAngle and newEndAngle for the values after the first rotation, turnedStartAngle and turnedEndAngle after the second, angleShift for the accumulated difference, and newAngle for the result before wrapping.

Each branch of the if/else chain has its own scope, so I can reuse names across branches instead of numbering them. dragStartAngle serves both the StartPoint and EndPoint cases. scaledOffset, offsetAngle and balloonAngle serve both balloon cases. The two wrapping loops are inside separate if blocks, so both can use wrappedAngle. I have to check that none of these names clashes with a local or parameter in the enclosing method. transformScale is already declared in both balloon blocks without a clash, which suggests sibling-block reuse compiles here. I leave existing names like balloonOffsetS, viewportID2 and the point locals alone, so the change stays a pure rename.

I could also fold the single-use temporaries inline, or pull the repeated degree conversion into a helper. Either would change the code's structure and make it harder to check that the behaviour is identical. A rename alone lets a reviewer match each new name to its old one.

Edge cases stay as they are. The Y<0 negation and Revise360 run in the same order. The balloon sign convention stays: subtract for the start balloon, add for the end. The wrap loops keep the strict > 360.0 and < -360.0 tests, so exactly 360 and -360 are left untouched. A grip name that matches none of the branches still leaves angleShift at 0.0. The existing comments still describe the code correctly, so they stay. Nothing outside this block refers to these locals, since they are method-scoped, so no other code needs to change.

For testing, a check before and after on a known arc should give identical modifyAngleArg.Angle values for each of the four grip names. The comment's own example is a useful case: a distance of 10 with radius 100 and scale 1 should give about 5.73 degrees of offset. Other cases worth pinning are a result of 725, which should wrap to 5, an exact 360 that stays put, and a value below -360 that should be brought back up.